In the quote service, CreateQuote and GetQuote cast the fetched business object to Quote, store it in a local variable, and return that variable on the next line. The extra local adds noise and nothing else. Return the cast result directly, with behaviour unchanged.

CreateQuote hands a CreateCommand and a GetCommand for the given order to CreateBusinessObject. GetQuote hands a GetCommand to GetBusinessObject. Both cast the result to Quote, put it in a local named quote and return that local straight away. Nothing else reads the local, so it has no purpose and probably only draws a "redundant local" style warning. The same pattern appears in several other places, such as the painter's CalcIcon wrapper, the XML deserialize extension and the API mapping helper. I'm cleaning those up in the same sweep, so this file should match.

I keep the explicit (Quote) cast rather than switching to "as Quote". A wrong type should still throw instead of quietly becoming null, and the current behaviour must stay exactly as it is. A null from the base call is still passed through unchanged. No signatures change, so callers need nothing. The existing quote tests cover this, and a new test would only confirm that both methods still return the same object as before.